The ResourceService partial class in the ElroLia namespace refers to the framework through bare `System` names: the `using System;` and `using System.Collections;` directives sit inside the namespace block, and many method signatures say `System.Guid`. If anything named `System` becomes reachable from inside ElroLia, these references bind to it instead of the framework. The class then no longer compiles. I want every framework reference in these service methods to resolve to the real framework no matter what names exist in the project. Callers should see no change in behaviour or signatures.

Today the file opens `namespace ElroLia` and places `using System;` and `using System.Collections;` inside that block. Many public methods take or return `System.Guid`, written out in full. This includes the Get, Clear, Set and Remove association helpers for ConsumableCatalogItem and Contract, plus `GetContractByIds`, `SaveContract`, `DeleteContractById` and `GetCostCenterByIds`. The method bodies also use unqualified `Guid` in `new Guid[] { childId }` and `Type.GetType(...)`, so they depend on those using directives too.

The cause is how C# resolves names. A using directive inside a namespace is looked up relative to the enclosing namespace first. A qualified name such as `System.Guid` in a member signature is resolved the same way. If an `ElroLia.System` namespace or a `System` type ever exists in scope, `System` points there. Then both the usings and every signature fail to compile, or they bind to something other than the framework. The same pattern appears in the other ResourceService partial files, such as the Location, MacLicense and SoftwareInstallationType ones. Those also use `System.Web.Services` and `System.SecurityTokenService`, so all of them need the same treatment, and the partial class has to stay consistent across files.

I could fix this in other ways. I could rename whatever clashes, but that only fixes today's name and leaves the code fragile. I could move the usings outside the namespace block, but that only fixes the directives; the fully written `System.Guid` in signatures would still resolve relative to ElroLia. I could also add an alias, but that introduces a new name across many files. Prefixing with `global::` forces resolution from the root namespace in both places. It keeps the using directives where they are and touches nothing else. So I change the directives to `using global::System;` and `using global::System.Collections;`, and change each `System.Guid` and `System.Guid[]` in parameters and return types to `global::System.Guid`.

The unqualified `Guid` and `Type` in the method bodies need no edit. Once the using directives point at the root namespace, those names bind correctly. String arguments such as `"ElroLia.Contract"` passed to `Type.GetType` are runtime names and are unaffected. Fully qualified names under other roots, such as `JalteZa.Components.Default.Security.ProxySecurityToken` or `Alvovio.Workflow.Core.ResourceModelService`, could in principle have the same problem. Nothing here suggests they clash, so I leave them alone. One thing still needs a look: the Location partial file still calls `System.Type.GetType` in its body, for example in `GetIsApplicableForLocationById`. That call would break the same way under a clash, so I should check it and any similar body references in the partial files.

The resolved types do not change, because `global::System.Guid` is the same type as before. Method signatures stay binary- and source-compatible, and no caller or service call changes. Behaviour is also preserved: the single-valued Set methods still clear before forming an association, Remove still skips null or empty id arrays, and `SaveContract` still runs its create-then-write flow.

A test should pin this down at compile time. Add a dummy `namespace ElroLia.System { }`, or a `System` type inside ElroLia, to a test build and confirm that every ResourceService partial still compiles. Also check by reflection that a method such as `SetLocationForContractById` still takes two `System.Guid` parameters, and that `SaveContract` still returns `System.Guid`.